The operation log page misbehaves once the month filter is used. With the filter on, the list shows only that month's files, but opening or deleting a selected entry can act on a different log file. Ticking the filter before any date has been picked locks the date picker, so no month can be chosen. Each backup of the log folder also leaves the configured backup folder path altered, so later backups are written to a wrong, ever-longer path. Opening, deleting, filtering and backing up should all act on exactly what the user picked.

The page keeps two collections. logFiles holds the names shown in lbLogFiles, and logFullFiles holds full paths. The current comment says the two sit at the same positions, so lbLogFiles.SelectedIndex is used directly on logFullFiles both when a file is opened for reading and when it is deleted. That only holds while the list shows everything. When the date filter is on, logFiles is narrowed to the picked month's names while logFullFiles still holds every log file. An index from the filtered list then points at some unrelated path. The user reads the wrong file or, worse, deletes the wrong one.

One option is to filter logFullFiles in step with logFiles so the positions match again. I would rather not do that, because logFullFiles is the full set the filter rebuilds from, and keeping two parallel lists in sync is what already failed. Instead I keep the selected index for logFiles and find the full path by matching Path.GetFileName of each entry in logFullFiles against the shown name. For reading I only need the path, so First with that predicate is enough. For deletion I need a position in logFullFiles so I can call RemoveAt, so I use FindIndex on a list copy. logFiles still loses its entry at lbLogFiles.SelectedIndex. The comment on the two fields has to change to describe the name-based lookup.

Matching by name assumes the shown names are unique among the full paths. That is probably true if they all come from one log folder, but I should check how logFullFiles is filled. If nothing matches, First throws and FindIndex gives -1, which then fails on indexing. Nothing should be missing, because both lists are built from the same files, but that is worth keeping in mind.

The checkbox handler sets dpTimeFilterCtl.IsEnabled to the opposite of the checked state. Ticking the filter with an empty picker therefore locks out the one control needed to choose a month. The picker should lock only when the filter is on and dpTimeFilterCtl.Text is not empty. The intent stays the same: the month cannot change under an active filter. With no date picked, the picker stays open. The comment should say so.

The backup branch appends "\\log_bak_" plus a timestamp and ".zip" straight onto CommFunction.autoCtl.strBackupPath with +=. That mutates the shared setting, so the next backup's Directory.Exists/CreateDirectory check and file name start from a path that already ends in a zip name. I build the archive name in a local and pass that to zipc.ZipFile, leaving strBackupPath untouched. The folder is still emptied afterwards, as before.

A test should pin down three things. With the filter narrowing the list, selecting the n-th shown entry must open and delete the file with that name, and only that one must disappear from both collections. Two backups in a row must leave strBackupPath equal to the configured folder and write both archives inside it. Ticking the filter with an empty date must leave the picker enabled, while ticking it with a date must disable it. The page is WPF, so the lookup logic may be easier to test if it can be reached without the UI. How far that is practical still needs a look.